The communication of extended or reduced working hours always uses the worker's first record flagged as major. A listing row can refer to a different record, so the document can show the wrong contract's data. It should use the record the selected row refers to.

Today AmpliacionDisminucionDeJornada loads the worker by trabajadorListado.Id and takes the first ficha with Major set. Everything after that, including the search for the previous record by number, hangs off that choice. When a worker has several fichas and the user picks a row for a non-major one, the communication is built from the wrong record. The listing DTO already carries IdFichaReferida, so I'll select the ficha whose Id matches it. I'm not falling back to Major when there is no match. That would silently reproduce the bug. The ficha is dereferenced afterwards, so a missing record still throws, and the comment has to say that.

The fichaAnterior lookup stays keyed on the number of whichever ficha is chosen. I still need to check that every caller fills IdFichaReferida. A test should use a worker with two fichas where the referenced one is not major. It should confirm that the output reflects the referenced ficha and that its predecessor by number is the one picked as fichaAnterior.